The money formatting helper is called `MoneyHelper.PrettyPrice1`. The name is unclear, and the trailing "1" hints at a variant that does not exist. Give it a clear, descriptive name and update every call site across the payment, shop, wallet, service-package and transaction screens so the build still compiles.

The helper in App.Platform.Utils is an extension on Money. It returns money?.PrettyPrice, so it returns null when there is no money. Nothing about that behaviour is wrong. The problem is the name: PrettyPrice1 reads like a numbered variant and does not say what it does. I'll rename it to GetPrettyPrice. That mirrors the PrettyPrice property it wraps, and the "Get" prefix marks it as a method. I'm not adding a forwarding alias under the old name, because that would keep the confusing name alive. A straight rename means every caller must move at once.

The callers include this payment page's price label with its "price - discount" text, the wallet purchase page, the shop detail and basket totals, the collection cells, the TotalPrice model property, and the transaction cells. The transaction cell calls it as an extension method, as in money.Total?.PrettyPrice1(), so a text search has to catch that form too. Some files are not listed here, so a full build will confirm nothing still refers to PrettyPrice1. Null handling stays the same: callers relying on a null result, such as the ?? fallbacks, behave as before. No test changes are needed beyond compiling. An existing formatter test would just follow the new name.